The type-reference conversion code is hard to follow because many of the types it relies on carry opaque numbered names (such as `_g2413`, `_g2475`, `_g2499`, `_g832`, `_g360`) that say nothing about their role. Anyone reading or debugging how references to a user type are found and rewritten has to look up each name to see what it is. The goal is for these types to carry descriptive names wherever they are used across the project, so the logic reads clearly. Conversion behaviour and output must stay exactly the same.

TypeReferenceContext records how references to one user type or member get rewritten. It holds the type's parent names, namespace, base-type information, type-parameter constraints and a rename reason. ConvertReferences and ConvertReference find each occurrence of the name and replace it in the code string. They qualify it with a parent, convert generic argument lists, handle increment and decrement on struct members, and turn `.Invoke` on delegates into `.invoke`. The logic is sound. The trouble is that almost every collaborator has a numbered name. `_g2413` is the base-type descriptor, `_g732` its options, `_g2475` a constraint entry, `_g2499` the rename reason, `_g360` whether a search runs at class level or globally, `_g358` where a symbol comes from, and `_g832` the string helper with ReplaceRange and EndsWithOrdinal. Reading a single condition means looking up three or four of them.

So I am renaming these types to names that match how they are used, and leaving the code structure untouched. `_g2413` becomes ExpressionTypeInfo and `_g732` becomes TypeOptions. `_g2475` becomes Parameter and `_g2499` becomes RenameReason. `_g360` becomes NamespaceCategory and `_g358` becomes SymbolOrigin. `_g832` becomes StringExtensions, `_g1384` becomes IdentifierConversionChecks and `_g2384` becomes Visitor. `_g482` becomes AstConversionResources, `_g1282` becomes NamingConventions and `_g2500` becomes UserSymbolTable. Three prefixed names, `Copyright_LorriVik_g26`, `Copyright_LorriVik_g2481` and `Copyright_LorriVik_g1161`, become LineState, TypeContext and HelperMethodsDeclAndRef. I am only renaming at the type level. Member names like `_g2258`, `_g29`, `_g1614` and `_g2520` keep their current names in this pass, so the change stays mechanical and easy to check. Renaming members as well would mean working out what each one does, which is a separate step.

These renames have to be applied everywhere, not just in this file, or the build breaks. Other files use the same types: IdentifierConversionChecks switches to StringExtensions, Parameter, SymbolOrigin and NamespaceCategory, and LibraryConversion switches to StringExtensions. MemberTracker's `_g2537` refers to this class and becomes TypeReferenceContext. Its base `_g1635` becomes SymbolTableBase and `_g362` becomes TypeCategory. Since TypeReferenceContext is a partial class, I also need to check its other parts for leftover old names.

The main risk is a name clash. Parameter, Visitor and TypeOptions are generic names and may collide with types from imported namespaces or other project types. That would cause ambiguity errors or, worse, quietly bind to the wrong type in a file whose usings happen to resolve differently. Before committing to each name I should search the project and its usings, and qualify or choose another name where a clash exists. I also need to be sure nothing refers to these types by string, for example through reflection or serialized type names. A rename would change that behaviour without any compile error.

The intent is to leave behaviour exactly as it is. Every constructor argument keeps its position, including the literal `null`, `""`, `RenameReason.None` and boolean flags passed from the FromMember factories. Enum members keep their names, such as None, ClassLevel, Global, UserCode and DotNetStructType, so their values do not change either. The checks for BaseType's enum, increment and fully-qualified flags, and the substitution of ".Invoke" with ".invoke", stay as they are.

For tests, the whole solution has to compile after the rename, since a missed file shows up as an unresolved type. Beyond that, the existing conversion tests should produce identical output. The cases to cover are class-level and global reference conversion, base-type substitution that goes through ExpressionTypeInfo, generic argument list replacement, struct increment and decrement, and delegate `.Invoke` handling. Comparing translated output from before and after on a representative corpus is the most direct evidence that only names changed.